In the logging wrapper, registering a mouse measurement callback through SetMesureMouseCallbackFnc only writes a log line. It never registers anything with the driver, so the callback is never invoked. Callers using the logging layer should get the same registration as the non-logging layer, plus the log entry.

Right now SetMesureMouseCallbackFnc in DraneFen.WithLog logs the request with the driver_handle and then returns. Its doc comment says outright that it "Logs the request only". Every other wrapper here seems to log and then forward to DraneFen.NoLog.BelneNorLinkMacNativeWrapper, so this one breaks the pattern. Any code that goes through the logged API silently loses its mouse measurement callback. The fix is to forward driver_handle and fnc to the NoLog SetMesureMouseCallbackFnc after logging, and to drop the misleading summary. I am not adding retry or wrapping of the delegate here. Keeping the delegate alive against garbage collection is probably the NoLog layer's job, and that still needs a look.

The neighbouring SetMesureFreeCallbackFnc and the other callback setters should be checked for the same log-only shape. A test should confirm that registering through WithLog reaches the NoLog setter with the same handle and delegate, and that the log line is still written.